Grid coordinates come out with row and column swapped. The x-based value is called a row and the y-based value a column, and every caller has to cross them back by hand. This is confusing and easy to get wrong. Make row and column mean what they say throughout.

In ColliderMouseEvent the x position divided by TileScel is stored in RowNo and the y position in ColNo. The rest of the code then crosses them back: selectedRowNo takes ColNo, and ChangeCell gets (ColNo, RowNo). MeshCreater's GetGridCordinate does the same thing. It writes the y-based row into its ColNo parameter and the x-based column into RowNo. Its comments tell callers to swap the values again, and DrillGrid, the cell lookup and Bee2 all do. The results are correct, but only because two swaps cancel out. Any new caller that trusts the names gets the wrong cell.

I am fixing the naming at the source rather than adding more swap comments. In this file the x value becomes ColNo and the y value becomes RowNo, and they are passed straight through, so the last-selected check and ChangeCell see the same values as before. I also plan to reorder the parameters of GetGridCordinate to (ColNo, RowNo) and assign them plainly. That means every caller needs checking: DrillGrid, the cell lookup, and Bee2's eight neighbour offsets. The debug print still writes the y-based index first and the x-based index second, so its output stays the same. A test should check that a point at a given x and y selects the same cell as before the change, both here and through the other callers.